The port-card (口岸卡) login code for the e-tax site keeps its state in fields with meaningless names such as q7GlJp1WsF, MfBltn3MjO, tngljbQWxd, kVVlSB3IXn, YKVlmSdw5M, m0Ul2OAjJI, asNlof4Jdj and E63l339NlS. Nobody can tell which value is the org, execution, appid, sign check, random check, mobile number, result dictionary or success flag without tracing every use. That makes the login flow hard to review and easy to break. Give these fields names that say what they hold, and do the same in the other client files that have such fields. Login behaviour must not change.

The login flow reads hidden inputs from the CAS login page. Inputs named "org", "execution" and "appid" are copied into fields called q7GlJp1WsF, MfBltn3MjO and tngljbQWxd. A form dictionary is then built for the login URL. Its "signCheck", "lt" and "mobilenum" keys come from kVVlSB3IXn, YKVlmSdw5M and m0Ul2OAjJI. In OnLoginPageCompleted the code clears asNlof4Jdj and calls the page's certClick script with the execution, org and KakPWD values. On "成功" it fills asNlof4Jdj with loginResult, signCheck, wtax_cookie and randomCheck, copies the random check into YKVlmSdw5M, and sets E63l339NlS to true. The logic is readable, but the names hide what each piece of state means.

I name each field after its role, and the way each value is used tells me the role. I use loginOrg, loginExecution and loginAppId for the three page inputs. I use loginSignCheck, loginMobileNum and loginRandomCheck for the other form values; loginRandomCheck is what gets sent as "lt" and is set from getRandomCheck. The dictionary filled after a successful cert click becomes cardLoginData, and the flag set on success becomes loginSucceeded. I keep the form keys and the dictionary keys ("lt", "signCheck", "randomCheck" and the rest) exactly as they are, because the server and other readers of the dictionary depend on those strings. The order and content of the certClick arguments also stay the same.

I choose a plain rename over wrapping these values in a small login-state class. A wrapper would touch much more code and make behavioural changes easier to miss. Renaming field by field keeps each edit obvious. The "this." qualifiers can stay where they are now, which keeps the changed lines small.

Other client files have the same problem. In the settings view model, LXrlRnlNw6 holds the port-card password saved before editing, so it becomes kakPWDBeforeEdit. WOClvbBfNn is the daily System.Timers.Timer, so it becomes dayTimer. The declarations of every renamed field have to change as well. I still need to search the project for any other reference, including reflection or string lookups, so that nothing is left pointing at an old name. In C# a missed reference to a plain field is a compile error, which is a useful check. I must also make sure no new name clashes with an existing member. In particular, loginSucceeded must not shadow any property that is read elsewhere to wait for the login.

The build itself checks most of this. A useful test still runs the login form builder with known org, execution, appid, signCheck, mobilenum and lt values, and checks that the dictionary holds each one under the same key as before. For the browser callback, a check should confirm that on "成功" cardLoginData has the four keys, that the random check also reaches the "lt" form field, and that the success flag is set.